The Android test suite does not cover what the app does around its own lifecycle. Nothing checks that Back first closes the side menu, then returns to the home page from settings, and on home asks the user to press again instead of quitting. Nothing checks that a second Back ends the app and closes its Bluetooth connections first, so a device is not left connected. Nothing checks that, on the next start, a queued crash log is uploaded in the background and that a new content package raises an "update available" notification. These paths break silently today.

The test class already drives the real MainActivity. For example, the store-link test waits for the launched activity with DeviceUser.WaitForActivity and checks the market URI. What it does not do is exercise back handling, shutdown or the jobs MainActivity schedules at start. I want three new facts in the same class, each using the same session and helpers as the existing tests.

For the back flow, I call activity.OnBackPressed directly through OnUiThread rather than injecting key events. That keeps the test on the app's own decision logic and away from input timing. I take the activity from CrossCurrentActivity and the MainMasterDetailPage from Xamarin.Forms.Application.Current.MainPage. The sequence is: open the menu with IsPresented, press Back and expect it closed. Then open settings as a full page, not a child page, by setting ShowInChildPage false on the SettingsViewModel resolved from IoC and calling Appear. Press Back and expect the detail NavigationPage's current page to be a ConnectionView. Press Back once more and expect the last entry of Toast.Shown to equal ApplicaStrings.PressAgainToExit, with IsFinishing still false. That last check matters: a single Back on home must not quit.

For exit, I need a live Bluetooth connection to observe. I build a Peripheral from a BLEConfig's service, write and notify UUIDs, pointed at 127.0.0.1 and the controller's RtuPort. I add it to the adapter behind CrossBleAdapter.Current with an RSSI of -50 and connect it. Two Back presses should finish the activity and leave the peripheral Disconnected. Shutdown is probably asynchronous, so I spin for up to 5000 ms on both conditions together rather than asserting once. Then I check Android.OS.Process.Killed, which is probably a test-side signal of the process being killed, with a zero timeout, since by then it must already be set.

For the jobs, I put a crash file named by a fresh Guid into a CrashLogsQueue folder under MyDocuments. I open and close the mobile session so the app counts as having been used with the device, then start the phone again on CommissioningConstants.ApplicationDataDir. The startup service builds that directory from WorkspacePathsProvider.AppName, and that name is changing from "Controlla" to an empty string. I have to make sure the test and the service agree on the resulting path. The upload job runs shortly after start, so I spin up to 15000 ms for the file to appear under session.Uploads in "crash-logs".

For the content job, I rewrite the manifest at WorkspaceSession.Paths(session.Packages).ManifestFilePath to PackageRevision "2". I don't want to wait out the job's real period, so I ask the JobScheduler service to run job 3 immediately. The assert on its return value also confirms the job was scheduled at all. I then spin up to 10000 ms for notification 2001 with ContentTitle equal to ApplicaStrings.UpdateAvailable. JobScheduler.Run and ActiveNotifications.TryGetValue are probably test-harness extensions and may need to exist or be adjusted.

Other things to check: the new usings for Android.App.Job, the BLE plugin, CurrentActivity, Applica.Resources and the commissioning models must resolve in the test project. The tests share app state, so the back test assumes it starts on home with a MainMasterDetailPage. The exit test leaves the activity finishing, which may affect test order and needs a look.